The daily chest on the world map does not reliably come back each day. Whether it shows as open depends on which chest marker was last opened, not on when it was opened. On a later day that happens to pick the same marker, the chest already looks opened. With only one marker, it never resets once opened. The chest should be openable once per calendar day.

SpawnDailyChest computes chestIndex as DateTime.Now.Day modulo chestMarkers.Length. It marks the chest open when that index equals GameState.LastDailyChestIndex. When the player opens the chest, it stores chestIndex there. The stored value therefore only names a marker, and markers repeat: with three markers, any later day with the same remainder finds the chest already open. With a single marker the index is always 0, so the chest stays open forever after the first opening. The marker choice is fine. What is wrong is what the "already opened" check compares against.

I'll compute a day number as DateTime.Now.Date.Ticks divided by TimeSpan.TicksPerDay, cast to int, which fits comfortably. I'll store and compare that instead of the index. I'm keeping the existing field and SetLastDailyChestIndex rather than adding a new persisted field. The name becomes a little misleading, but the save format stays untouched. Old saves hold a small index that will not match today's day count, so affected players just see the chest closed once. Both the day number and the marker choice use local time, so they roll over together. A test should pin down three things: opening then reloading the same day shows the chest open; a later day that maps to the same marker shows it closed; and a single-marker setup resets on the next day.